The import code for backup release public keys, and a few other configuration cmdlets, use misleading lambda and loop variable names. The import loop calls keys "subsets", and a misspelled name also needs fixing. Readers misread what each variable holds, so the names should say what they mean, with behaviour left exactly as it is.

In the import method, the loop over importedSubset.Items binds each element to localSubset, and the match found in subset.Items is called matchingSubset. Both are single IBackupReleaseAsIsPublicKey values, not subsets, and "local" is wrong for something that comes from the imported list. That makes the replace logic hard to follow: SingleOrDefault on a case-sensitive ServerId match, then Remove when a match exists, then Add. I'm renaming the loop variable to importedKey and the match to matchingKey. The comparison, the Remove-then-Add order and the existing comments stay the same.

The same kind of naming slip appears elsewhere, so I'm fixing those too. There is publicKey1 in the regeneration lookup, newSubetItem in the generic add cmdlet, and emailItem in the antivirus file-mask check. Everything is a pure rename, so no behaviour changes and no new tests are needed. The existing tests, if there are any, should still pass, and a build confirms that no reference was missed.